In the border-style combo box's owner-draw handler, the item label sits in a local called `s`. That single-letter name says nothing about what it holds. We want a descriptive name here, in line with the other PopView dialogs, so the drawing code is easier to read, without changing what gets drawn.

Right now the draw handler takes the item at `e.Index` from `borderStyleCmb.Items` with `as string` and stores it in `s`. It then draws the image from `imageList` and that string in both branches of the `e.State` check, and calls `DrawFocusRectangle`. The only problem is the name. `s` gives no hint that it is the item's label, and the other PopView dialogs with the same handler are getting the same treatment, with `text` as the new name. So I rename it to `text` everywhere it is used: the declaration and the two `DrawString` calls.

I leave the `as string` cast, the `sf` format object, the duplicated branches and the per-call `SolidBrush` as they are. Tidying those is a separate job and would change behaviour or allocation, which this task should not. There is no edge case to cover, since the logic does not change. A test would only need to confirm that the project still builds and that the combo box still draws the same image and label for each item.